Three things are wrong in the firmware uploader's main window. After connecting to a node, a node-ID or identity inquiry gets no answer, because the LSS reply is ignored. During an application transfer, the progress bar does not show how much of the file has been sent. The chosen CAN bit rate is written to MeM.txt, but on the next start the program comes back with the default bit rate, so users must pick it again each time. All three should work, so that inquiries after a connect succeed, uploads show progress, and the bit rate is kept between runs.

The receive handler first checks whether LastIDsent minus 1536 equals the node in NodeIDSelector. Only when that check fails does it reach the ElseIf that handles identifier 2020, the LSS reply to requests on 0x7E5. After a DeviceCheck to the selected node, the first check holds, so a 2020 reply falls into the SDO/heartbeat branch and ReceivedDATAready is never set. I will exclude 2020 from the first condition by masking the identifier with &HFFF and comparing it against 2020, so that every LSS reply reaches its own branch. I am choosing this over reordering the branches, because it leaves the connect logic untouched. I will also fix the comment that claims this branch is reached only when the node differs. A test should connect, then run an LSS inquiry and get the node ID back.

For the progress bar, the delegate StatusBarCallBack is declared but there is no method behind it. I will add a sub that marshals to the UI thread when InvokeRequired is true and sets TransmissionStatusBar.Value to Maximum minus Filesize, since Filesize counts the bytes still to send. This only holds if Maximum is set to the file length before sending starts and Filesize never goes above it, which I still need to check. I also need to check that the transfer loop calls the new sub. A test should find Value equal to Maximum once "Application Transfer Complete" is shown.

For the bit rate, the writer stores the baud index in MeM.txt with WriteLine, but nothing reads it back. I will add a reader that sets ListBoxBaudrate.SelectedIndex from the file when it exists, and otherwise leaves the default selection in place. CInt should probably accept the trailing newline. A corrupt value would throw, and I may want to guard against that. The reader still has to be called at startup, probably from the form's Load. A test should delete MeM.txt, see the default index, pick another index and connect, then restart and find that index selected.